Entities are serialized with three extra members, ID, IDPropertyName and HasOnePropertyID. All three are read-only values derived from the real key, so they only add noise to the payload and can cause trouble on deserialization. The serialized contract should carry the real key property only.

In this entity, ID is a getter-only alias that returns IDFacturaTerminoPago. IDPropertyName forwards to StaticIDPropertyName, and HasOnePropertyID forwards to StaticHasOnePropertyID. All three carry [DataMember], so the data contract serializer emits them. None has a setter, so on the way back in the serializer cannot restore them, and it may throw on the missing setter. The data already travels in the real key property, IDFacturaTerminoPago, so these members are redundant. The other entities sharing this alias pattern get the same treatment.

I could just delete the [DataMember] attributes. I switch them to [IgnoreDataMember] instead, because that states the intent outright, and it also keeps the members out if a type is ever serialized without an explicit contract. I leave the [DataMember] on the static StaticIDPropertyName and StaticHasOnePropertyID alone in this change; whether the serializer even picks those up probably deserves its own look. A test should round-trip an entity and check that the key survives, that ID still reflects it afterwards, and that the output has no ID, IDPropertyName or HasOnePropertyID element.